The daily mission view model still carries placeholder parameter and local names that hide what they mean. The collection and property change handlers call the event source `obj`. The sort comparer takes `arg1` and `arg2` and casts them into `fc1` and `fc2`, which read like leftovers from some other type. Anyone reading the ordering rules (Completed first, Uncompleted next, Claimed last, ties by mission ID) has to decode these names first. The names should say what each value is, matching the cleanup in the sibling view models, and behaviour must not change at all.

Right now `MissionItems_CollectionChanged` and `MissionItems_PropertyChanged` both take their event source as `object obj`. The property handler skips everything except "State" and "CurrentValue". It then walks `dailyMissionList` and calls `RefreshPropertyChanged` on each model whose `NestMessage` is the same reference as `obj`. `SortItem` casts its two `object` arguments to `DailyMissionItemModel` as `fc1` and `fc2` and compares them in a set order. Claimed items sink below everything else. Among unclaimed items, Completed ones rise above the rest. Any remaining tie goes to the smaller `NestData.MissionID` first. None of this is broken. The trouble is that `obj`, `arg1`/`arg2` and `fc1`/`fc2` tell a reader nothing, and the comparer needs the closest reading.

I'm renaming rather than restructuring. The event source becomes `sender`, the usual name for an event handler's first argument. The comparer arguments become `left` and `right`, and the cast results become `leftModel` and `rightModel`, so the sign of each return value reads directly: 1 means left goes after right. I'm leaving the method names, signatures and types alone. The sort delegate and the event subscriptions probably rely on those signatures, and a local parameter name doesn't affect binding. I'm also not touching the comparison logic or the Chinese comments. Reworking the if/else chain into something tidier would be a real change in behaviour risk for a pass that should only rename.

Edge cases stay exactly as they are. The `as` casts still produce null for a non-model argument, and the next member access would throw just as before. The reference-equality check against `sender` is the same check it was against `obj`. Items with equal state and equal mission ID still fall through to whatever the method returns after the ID comparison, and I'm leaving that untouched. Every use of the old names in the method bodies has to be renamed, or the build fails, and the compiler will catch any I miss. The achievement, score and avatar view models get the matching treatment: `sender` for event sources, `left`/`right` for comparers, and clearer locals there too.

Since the intent is no behaviour change, a test should fix the current ordering in place. Claimed items end up last. Among unclaimed items a Completed one comes before an Uncompleted one whatever their IDs. Equal states order by ascending mission ID. A property change to "State" on one message refreshes only the model holding that message, and a change to any property other than "State" or "CurrentValue" refreshes nothing.